Extracting a zip in parallel is unreliable. An archive opened from a stream, with no file path, cannot be extracted at all. If one entry fails, the failure is silently ignored, or the extraction stops making progress and never returns. Extracting over an existing file that is longer than the new content leaves stale bytes at the end. Pooled readers are also never released. Extraction should work for stream-based archives, always finish, report every entry that failed by name, write files with exactly the archive's content, and release what it opened.

Today each running entry gets a reader. It takes one from FreeReaders, or it opens a new one with ZipFile.OpenRead(path). When there is no path, that call fails. The continuation returns the reader with t.Result, so a faulted worker throws inside the continuation. Then neither the reader nor the semaphore slot comes back, and the final loop of parallelLimit.WaitOne() can wait forever. Faults are rare in practice only because worker wraps its body in a catch that drops the exception. That trades the hang for silent data loss.

I will make worker rethrow as an IOException that names the entry, with the original as the inner exception. The continuation will keep t.Exception.InnerException in a ConcurrentQueue, return the reader it already holds (slave) rather than t.Result, and always release the slot. After every slot is drained, the method disposes the semaphore and throws one AggregateException if anything failed. That way every entry is still tried, and the caller sees all the failures, not just the first. For a stream-based archive I fall back to the one zip as the reader. This works only because workers read their entry before returning, on the calling thread, so the shared archive is never touched by two threads at once. I need to keep that in mind if worker ever changes.

With the shared archive, zip can land in FreeReaders several times. Dispose will now dispose every pooled reader and then zip, so the same archive may be disposed more than once. ZipArchive probably tolerates that, but it deserves a look. Switching fi.OpenWrite() to fi.Create() truncates any existing file, which fixes the stale-tail problem.

Callers that relied on extraction never throwing need checking, since failures now surface. A test should pin down four things. A stream-opened archive extracts fully. An entry that cannot be written, such as one whose name is too long for the disk, gives an exception naming it, while the other entries are still written and the call returns. Extracting over a longer existing file leaves exactly the archive's bytes.